When a report moves to a new column and several groups on the group stack repeat their footers per column, only the last group's footer height is kept free at the bottom. The other footers can then run out of space. Each new column should reserve room for every repeating column footer together.

When rendering starts a new column, the code re-renders the repeated group headers. It then loops over _renderGroupStack, and for each group whose RepeatType is RepeatForColumn it sets _pageRow.EstimateBottomPosition to EstimatePageBottomPosition minus that group's GroupFooterRenderHeight. Every assignment starts again from the page bottom, so each one overwrites the previous one. Only the last matching group's reservation survives, and with nested column-repeating groups the bottom estimate comes out too high by the sum of the other footers.

The fix is to keep a running total of footer heights, starting at zero before the loop, add each RepeatForColumn group's height to it, and subtract the total from EstimatePageBottomPosition. With no such group the estimate is never set, as before, and with one group the result is unchanged. The same loop exists in two other places and needs the same fix, plus the comment that describes the last-wins behaviour. A test should use two nested RepeatForColumn groups and check that a new column reserves the combined footer height.